When a pump response carries several quoted values, such as ID="A","B", the split-out values come back with stray quote characters on the inner ends. Numeric conversion of those values can then fail. A response with fewer values than expected can also cause an index error in the gradient-value parsing. Each value should come back clean, and short responses should be handled without crashing.

GetStringParameterFromResponse trims only leading and trailing quotes and newlines. For ID="A","B" it returns A","B. The array variant then splits that on commas, which gives A" and "B. Every inner boundary keeps a quote, and Convert.ToDouble on such a piece would probably throw. The comment in the string method already admits this. The fix belongs in the array method: after splitting, I trim quotes from each element. Changing the single-string method would alter what its other callers get, so I leave it alone. I also shorten the comment so it no longer describes the leftover quotes as expected behaviour.

The gradient loop reads parameters[i - 1] for i from 1 to 3 with no check on length. A response with fewer than three values throws IndexOutOfRange. I add a bounds check before the IsNullOrEmpty test, so missing entries are treated like empty ones and skipped. A test should check that "A","B" yields exactly A and B, and that a one- or two-value gradient response parses without throwing.